Healing from heal beams gets no credit in match stats. Today only mending adds to a seat's healing total, and no unit type's cell ever records healing. What a healer unit gives should count toward its owner seat's HealingDone and its unit type's healing cell, so that post-match stats show who actually healed.

Today MatchStatsSystem's mending loop clamps each tick's heal to the missing health. It then adds the result straight into players[slot].HealingDone inline. Nothing credits a unit type, and HealBeamSystem writes no stats at all. I want one static helper that both places can call. The mending loop calls it with only the seat. HealBeamSystem sums what each beam gave and passes the healer's seat, its team and its UnitTypeId. Pulling this out keeps the indexing rule in one spot: side A's cells start at 0, the other side's at TypesPerSide.

The helper has to be forgiving. A healer may lack UnitOwner or UnitTypeId, so the callers pass -1. The helper skips a seat outside the players buffer, skips a type below 0, and skips an index past the end of cells. Cells defaults to a default buffer for the mending caller, but its type of -1 keeps it out of cells before the Length check is reached. A test should check that a medic healing an ally raises seat 0's HealingDone and the medic type's HealDone.